Playing a WELVANIXAnimation through the public method on TAnimator currently requires passing a fade length and a follow-up animation every time, even for a plain immediate play with nothing queued after it. Callers should be able to pass just the animation and get an instant play with no follow-up.

The public PlayWELVANIXAnimation overload takes cTSA, fadeLength and nextAnim as required parameters, and only playsound and playMode have defaults. It forwards everything to the longer overload with an extra true argument. So every simple call site has to spell out 0 and null. Giving fadeLength a default of 0f and nextAnim a default of null is the smallest fix. It keeps the existing signature order, so current callers still compile and behave the same. Adding yet another overload would just add clutter.

The main risk is overload resolution. The longer overload has six parameters, and I still need to check whether it also declares defaults. If it does, a call with only the animation could become ambiguous or bind to the wrong overload. I also need to confirm that the longer overload handles a null nextAnim without failing. Call sites elsewhere can then drop the redundant arguments. A test should check that passing only the animation plays it immediately with no queued follow-up, and that calls passing explicit arguments still behave as before.